Several of the play-mode test classes (map tests, race tests, map page tests) each define their own small private helper for reading the string shown by a UI Text at a hierarchy path. One of them even calls it by a different name. The copies say the same thing in slightly different ways, and every new test class starts by copying one again. I want one shared way to read a label's text, available next to the existing path lookups in the test-driving helper. All the test classes should use it, so that label assertions read the same across the suite.

Right now MapTests has a private static Text(path) that returns Play.Find<Text>(path).text. RaceTests has the identical helper. MapPagesTests has the same thing under the name Txt. Each is a one-liner, but three copies of the same lookup mean three places to fix if reading a label ever needs to change, for example to go through a different component type. A new test file would likely grow a fourth copy. The static Play class already exposes Find(path) and Find<T>(path), and it is the natural shared entry point these tests call anyway.

I'll add a public static Text(string path) to Play, next to the two Find overloads, that returns Find<UnityEngine.UI.Text>(path).text. Inside Play I'll use the fully qualified type name. A method named Text would not clash with the unqualified UnityEngine.UI.Text component type within that class, but I don't want to depend on which using directives Play happens to have. The behaviour stays the same as today's copies. Find<T> returns null through the ?. when the object isn't found or lacks the component, and .text on that null throws. That is the same failure the local helpers give, so a missing label still fails the test loudly rather than returning an empty string.

An alternative is to leave each class its own helper and only rename Txt to Text for consistency. That removes the naming drift but keeps the duplication, and doesn't help the next test file. A shared base class for tests is another route. But these are independent classes using static helpers, and Play is already the shared surface, so one method there is the smallest move.

Then every call site switches over. In MapTests that covers the HUD labels, the event Title, Description, YourRoll, EnemyRoll, Answer/Text and Fishing/Text reads, and the Home page labels. In RaceTests it covers the ability trigger labels, crew HP, Speed/Value, Progress/Position and the Remark text. In MapPagesTests every Txt(...) becomes Play.Text(...), including the tooltip and driver page labels. After that I delete the three local helpers.

One thing to watch: inside those test classes an unqualified Text would, once the local method is gone, refer to the UnityEngine.UI.Text type if the file imports UnityEngine.UI. Calling Play.Text explicitly avoids any ambiguity, which is another reason to always qualify rather than add a local forwarding alias. Other local helpers such as Active, Shown, Children and TextOf are different lookups, and I'm leaving them alone here. TextOf, which reads a child by name under a given object, probably deserves a look later but has a different signature.

Tests don't need new assertions. The existing expectations, such as "Week: 2", "Day: 4" and the cash and infamy values, should pass unchanged, and that is the check that the shared method reads exactly what the local ones did. If anything, I'd confirm the suite compiles cleanly with no leftover references to Txt and no ambiguity between Play.Text and the component type.